The studies project no longer builds against the updated core API. Several study files import namespaces that the core library apparently no longer provides. Their references to the localized string resources no longer resolve to the studies' own resources. The bar-width type values they compare against are gone under their old names. The studies, including the Heikin-Ashi moving-average study, need to compile again and behave exactly as before, with the same line labels and the same bar-type rules.

Today this study imports SelreVel.Core.API.Calculate and SelreVel.Core.API.Studies. It labels its three dot lines through an unqualified Properties.Resources, and it disables the run counts when the bar type is BW_MINUTE with a width under 120, or when it is BW_TICK. After the core update, those two usings probably point at namespaces that no longer exist. The enum members have probably been renamed to MINUTE and EQUITICK. Properties.Resources most likely becomes ambiguous or binds to another assembly's Properties. I will drop the dead usings and write SelreVel.Studies.Properties.Resources in full so the labels always come from this project's resource file. That is more robust than adding a using alias, which could still collide. The same edits are needed across the sibling studies. Some of them also move from SelreVel.ComponentModel to SelreVel.Core.API.Util, and one needs BravilioScale renamed to AspenScale.

The main risk is the enum mapping. MINUTE is an obvious rename, but I still need to confirm that EQUITICK really is the tick bar type the old BW_TICK meant, and not a separate variant. Otherwise the skip rule changes silently. The comparisons stay the same: minute bars with width below 120, and tick bars. A test should check that run counts are skipped for tick bars and for minute bars under 120, and still run at 120 and above. It should also check that the crossing count runs in every case, and that the line labels come out as the expected resource strings.